On the EX833 device form, several buttons appear to do nothing when clicked. These include reading the current alarm, reading energy parameters, reading relay and switch states, and the four relay open/close controls. Other controls on the same form behave the same way. Nothing is sent to the device and no status change appears. Each control should run its action exactly once per click, so operators can read values and switch relays from the form. The status bar is also wrong: while the current alarm is being read, it says basic configuration parameters are being read. It should name the actual operation.

The handlers in this part of FrmEX833 are BtnReadIWarn_Click, BtnReadDND_Click, Button3_Click and the four POutOn/POutOff handlers. Each has the standard sender/EventArgs signature and a full body: it builds a frame for the selected model, writes it to the serial port or hands it to UDP or TCP, and updates TL2. None of them has a Handles clause, though. Unless something else attaches them, the Click events never reach these subs. That matches what the operator sees: a click, then silence, no frame written and no status change.

I need to confirm the cause before I change anything. The question is whether any AddHandler call wires these methods up at runtime, in the form's constructor, Load, or the designer file. If such a call exists, adding Handles would run each handler twice. For the relay controls that means two confirmation prompts and possibly two commands. For Button3, which blocks the UI thread through two waits, it doubles the stall. So I'll search the project for AddHandler on these control names before committing. My working assumption is that the wiring is simply gone.

The code already points to two fixes. One is a block of AddHandler calls in Load. The other is a Handles clause on each sub. I prefer Handles. The binding sits on the method itself, so anyone reading a handler can see at once which control drives it. It is also the usual VB form pattern, and it leaves no separate list that can drift out of step with the methods. The cost is that Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I'll check BtnReadIWarn, BtnReadDND, Button3 and the POut buttons specifically. The same gap probably exists in the other partial files of this form. BtnSetMC, BtnClearElec, LinkLabel1's LinkClicked, ChkDP's CheckedChanged, CmdReadZX, CmdSetZX, Button8 and Button7 have the same bare signatures, so I'll give them matching clauses so the whole form behaves the same way.

While I'm in BtnReadIWarn_Click I'll fix its serial-branch status text. The CommandName is "电流报警", but TL2 currently shows "正在读取基本配置参数...", which reads like a copy from another handler. I'll change it to "正在读取电流报警..." so the in-progress message names the current alarm. There is a similar mismatch where the switch-input response is parsed. That branch colours the KS indicators and then reports "读取上下限报警成功", so it should report success reading the switch states instead. Now that Button3 actually fires, that message will appear in front of operators, so it needs fixing too.

Some behaviour should stay as it is. The relay handlers still ask for confirmation first, and a No answer must send nothing. Button3 still acts only for EX833IV and EX833V. Under UDP, SelectedID still goes through Val, so non-numeric text becomes 0. Apart from the two status messages, I'm only changing whether these methods run, not what they do once they run.

For verification, I want a test that raises each control's event once and checks that exactly one frame goes out. For Button3, which reads twice by design, that means the relay read followed by the switch read. That test catches both missing wiring and double wiring. Answering No on each relay prompt should write nothing to the port. After a serial current-alarm read starts, TL2 should show the current-alarm wording. Toggling ChkDP should still enable and disable LblMC and its text box, which confirms that CheckedChanged is now attached.